The AR camera scene is misspelled "Vufforia" everywhere: in the prefab load path, in the coroutine name, and in the "(Clone)" lookups that other scenes and tests rely on. The name should read "Vuforia" consistently, so the code matches the SDK name and searches for it work, without breaking the flow from the ready screen into the AR scene.

Right now ARReadyScene starts a coroutine named ARVufforiaScene. After waiting 0.5 s it loads "Game/AR/ARVufforiaScene" through ResourceMgr and parents the instance under the object tagged "UI Root 3D". Other code finds that instance by its clone name. ARScene.DoTransfer calls Find on "ARVufforiaScene(Clone)/" + TrackName and then reads .gameObject, so a name mismatch throws instead of failing quietly. ARTests uses the same path in its Camera3D constant. Renaming only the coroutine would be purely cosmetic. Renaming the load path means the clone gets a new name, so every string that refers to it has to change together.

The prefab asset under the resources folder also has to be renamed to ARVuforiaScene, or CreateGameObject will find nothing. I still need to check how ResourceMgr handles a missing path. I will also search the whole project for any other "Vufforia" strings, including scene files and comments. A test should go from the menu into AR and confirm that "UI Root 3D/ARVuforiaScene(Clone)" exists and that DoTransfer finds its TrackName child.